SearchShow requires a SearchField argument. Many callers have no particular field to search on, and they still have to pass one. The wanted outcome is that callers can leave SearchField out and have it default to a neutral value. This should match the optional trailing parameters already on the signature.

Right now SearchShow takes SearchField As NortaNix.SU.Fields as a required parameter. It sits between the required booleans and a run of optional parameters: SortFields, commandParameters, columnFilters, columnSorts, BusinessLayer and SearchControl. In VB, every parameter after an optional one must also be optional. So SearchField is the last required slot, and it forces every caller to supply a field even when the search doesn't key on one. I plan to make it optional with a default of 0. The same relaxation is going into MergedDataView, SearchDataRowReturned, SearchDataRowField, NewData and SaveDataset, so SearchShow follows that pattern. I use 0 rather than naming an enum member because I'm not sure which SU.Fields member, if any, represents "none."

One edge case needs checking: whether 0 is an actual member of SU.Fields. If it is, code inside SearchShow that tests SearchField may treat the default as a real field, so I still need to look at how the body handles that value. SearchShow might also implement an interface member or have overloads; an overload differing only by that parameter would now be ambiguous. Existing callers keep compiling unchanged. A test should call SearchShow without SearchField and confirm it behaves as if 0 were passed.